When an app takes its sign-in from the service instead of logging in itself, the storage location for a project's content comes out with no service URL, only "/" plus the bucket. Projects then resolve to the wrong place. The user's own storage server should be used without an explicit login step.

Today currentCloudStorage just joins Client.settings.S3ServiceURL (or an empty string) with ProjectsBucket. Normally the login path has already asked for the user's storage server and pointed the storage client at it. An app that reuses the service's sign-in skips that step. S3ServiceURL stays null, and the returned location is only "/bucket". Rather than add a separate initialisation call to every such app, I'll resolve it lazily in the one place the location is read.

The fix applies only when S3ServiceURL is null, UserInfo.CurrentUser exists, User.GetUser(out account, true, null) succeeds, and the user has ServerStorage. In that case it calls RevisionControl.ApplyEndpoint_v4 with the region id, or null when ServerRegion is missing, and then builds the string as before. A user without ServerStorage, or a failed GetUser, still gets the old result. A test should cover a signed-in user whose endpoint was never applied and check that the returned location includes the region's service URL. It should also check that an already-set S3ServiceURL is left alone.